When a TemplateProperty<T> is deserialized with Newtonsoft.Json, a stored value whose runtime type is not exactly T throws InvalidCastException. This happens, for example, with a whole number stored for an int property, or with an object stored for a complex T. The value should be converted to T instead, so that templates read back correctly after a round-trip.

The JsonConstructor takes the value as object and does a direct (T) cast. Because the parameter is typed object, Newtonsoft hands over whatever it materialized: probably a long for JSON integers and a JObject or JArray for objects and arrays. A hard cast only succeeds when the boxed type is exactly T, so an int property fails on a long, and structured values fail outright. Casting through Convert.ChangeType would cover primitives but not complex types. I keep a fast path that returns the value unchanged when it is already a T. A null gives default(T), so JToken.FromObject is never called with null. Anything else goes through JToken.FromObject(value).ToObject<T>(), which uses Json.NET's own conversion.

Values that genuinely cannot be converted still throw, but no longer necessarily InvalidCastException. So both doc comments need updating: this constructor's and GetProperty<T> in the property bag. Tests should cover a long read as int, a JObject read as a POCO, an already-typed value, null, and an unconvertible value that throws.